The goods detail view's picture has two faults. First, it is stretched to the exact size of its box, so a tall picture looks distorted. Second, if a user queries one style and quickly queries another, a slow picture load from the first query can finish last and cover the second style's result. The user then sees another item's photo, or a photo where none should be. The picture should keep its proportions, and it should always belong to the goods queried last. The goods view tests should hold both behaviours so they cannot come back unnoticed.

In the view, the picture worker's completion handler scales the loaded image to the box's own width and height, then copies it into a fresh Bitmap. Unless the picture happens to match the box's shape, that distorts it. The worker is a local created for each query, and nothing links a completion to the query that started it. Any load that finishes writes to the box, even a load from an earlier query. The product change fixes both: it keeps the latest worker in a field, drops and disposes any older result, and computes a fit-inside scale. What I have to do here is make the goods view test pin both fixes down.

For the proportions, the test picture server already serves red.png and blue.png. I will state in its summary that they are 40 × 60, so the box, whatever its size, must show a 40/60 ratio. I should check that the Png helper really draws 40 × 60. After the existing wait for the red picture, I assert that the shown image's width over height equals 40.0 / 60 to one decimal place. A stretched image would take the box's ratio instead, which is probably far from 0.67. The tolerance also allows for the integer truncation when the scaled size is computed.

For the stale picture I need a load that is slow enough to finish after a later query's load. I add goods G3 with a GoodsPicture row pointing at late.png. The server sleeps 800 ms before answering that name and then serves a red PNG. I invert the colour choice so that anything other than blue.png is red. The test queries G3, waits only until IsQuerying clears, then queries G2, which has no picture. IsQuerying probably follows the figures worker rather than the picture worker, so G3's picture is still in flight when G2 starts. That overlap is exactly the race I want.

One edge needs care. The listener loop handles calls one after another, so the sleep probably also holds back G2's 404 until late.png has been served. Either way the ordering is not something I can rely on. If late.png lands after G2's answer, the old code would show red. If it lands before, G2's null would clear it anyway and the test would prove nothing more than before. For that reason I wait until the picture is null and then pump a further 1500 ms, well past the 800 ms delay. Only then do I assert that the image is still null. That catches any late write from the G3 worker however the two completions interleave. The existing assertions on G2's labels and figures stay after it.

The fixture also has to stay consistent. G3 gets no GoodsColor rows, only the picture row under C1. It has a day-0 listing and no stock or sales rows, so it should not disturb the G1 figures asserted earlier. I need to confirm that the earlier assertions never count goods in a way a third row would change.

The same ratio check belongs in the list view's test, on picGoods1, because that view scales its thumbnails the same way. Its worker also needs to dispose images it can no longer show. The tests should pin the aspect ratio of every shown picture and the rule that a picture from a superseded query never appears, even when it arrives late.